The hand-maintained serializer partials for the trackable dictionary surrogates (UserItem, UserTeam, UserTeamEndless, UserTeamWaveCard) and their Change types are full of redundant casts. Null checks and reference comparisons cast both sides to object, sub-item starts pass a cast null or a cast instance, and the list enumerator is disposed through an IDisposable cast. This noise buries the logic that the comments explain, and it makes the code harder to review. The casts should go. Every serializer must keep writing and reading exactly the same bytes, and must keep the same merge and assign-back behaviour.

Each surrogate Write method first guards on the exact runtime type. When ChangeList is not null, it walks the list with a List<T>.Enumerator and frames each change with ProtoWriter.StartSubItem(instance: (object) null, ...). The matching Read method fills the existing list in place or creates a new one. It assigns the list back only when the two references differ, and it compares them as (object) tmp != (object) self. The Change writers skip field 3 when NewValue is null. The Change readers never let a null result overwrite a value that is already set. Every one of these comparisons casts to object first.

I want to drop those casts without changing meaning. For the list comparisons the meaning cannot change, because List<T> defines no == operator and a plain != between the two locals is already a reference comparison. The same holds for the ChangeList null checks. NewValue is another matter. It is typed as GameCommon.Model.UserItem, UserTeam or UserTeamEndless, and if any of those model classes defined its own == or != the cast is what keeps the check a pure reference test. I still need to check those model types before I trust the shorter form. If one of them does overload, I keep the reference semantics explicitly for that type and don't let a custom operator slip in.

The enumerator change is about boxing rather than appearance. Casting the struct enumerator to IDisposable boxes a copy and disposes that copy. Calling Dispose directly on the local acts on the real enumerator and allocates nothing. List<T>.Enumerator.Dispose does no work, so the observable behaviour is the same either way. The direct call is simply the cleaner form of the same cleanup.

For StartSubItem, passing a bare null or the typed NewValue local relies on the argument binding to the object parameter. That only compiles cleanly if the ProtoWriter version in use has no competing StartSubItem overload whose first parameter is another reference type. The named argument instance: narrows the choice, but I need to confirm that the build resolves to the same overload. What matters is what gets passed. Change entries must still pass null, so they stay length-framed with no reference tracking, and NewValue must still pass the value object itself so the writer can track it while its sub-item is open.

The same cleanup belongs in the other serializer partials. That covers NoteObject calls that cast the new instance to object, object.ReferenceEquals calls with cast arguments, and the (List<T>) null in the Rankers and Friends assign-back. It also covers the (int)source.FieldNumber capture before the repeated-field loops, which is a no-op provided FieldNumber is already an int. Doing all the partials together keeps the generated-looking code consistent, so nobody has to wonder later why one file still casts.

A test should pin the behaviour, not the syntax. For each surrogate I would round-trip a change list holding an entry with a value and an entry with a null NewValue, such as a Remove. The bytes should match what the code writes today, field 3 should be missing for the null entry, and the read result should be equal. I would also check that reading into an object with an existing ChangeList keeps the same list instance, and that reading into one without a list assigns a new one. Finally, reading a change with no field 3 over an already-set NewValue should leave that value in place.